On the procurement enter list, the 冲正 (reversal) button is enabled for the wrong rows. When a saved enter has its fees and payable settled (flag value 1, 已结清), reversal should be offered. When those flags are 0, it should not. Today the settled-flag check compares against 0, so the behaviour is inverted. The same check also drives the other enter and delivery lists, so they need to agree with the stored value too.

The `SettledFlag` enum in the framework library defines `Done = 0`. The enter and delivery lists decide whether to enable the reversal toolbar button by comparing `FeeSettledFlag` and `PayableSettledFlag` against that value. The data stores 1 to mean settled. So an enter that is fully settled looks unsettled to the list, and one with both flags at 0 looks settled. That gives the reversal offer backwards.

The smallest correct fix is to make `Done` equal 1 in that one place. I could instead hunt down each list form and rewrite its comparison against a literal, but the forms share the enum. Changing the value once keeps them all consistent, and I'll leave a comment naming the screens that rely on it. Before I do, I need to check every other use of `SettledFlag.Done`. Anything that writes the flag, or that treats 0 as done for a different reason, would now flip as well, and that probably needs a look in settlement code.

The test should pin this down through the UI. I'll put two saved enters with status Payed (44) in the `Enter` table, one with both flags at 1 and one with both at 0. Then I open `FrmProcurementEnter`, click `btnSearch`, select each row in `dgvProcurementEnter` in turn, and read whether `tsbtnReversed` on `tsrOperate` is enabled. I expect true and then false, with no dialog messages raised along the way. Storing the flags as bytes matches how the columns are read.